The end-to-end scenario tests already walk the player into the corridor level and reach the boss level, but they stop short of checking that hazards actually hurt anyone. Nothing verifies that the corridor's trap damages a player standing in front of it. Nothing verifies that the sukub_rokurokubi boss damages a nearby player, or that the player can damage the boss with a pistol shot at close range. Extend these tests so a broken trap, a passive boss, or an unhittable boss fails the suite instead of slipping through.

Today the corridor test already damages zombies[0] by aiming the mouse at it. It sets the cursor to the zombie's screen point, holds the left button for 0.3 seconds of frames, releases it, and then asserts that healthAmount dropped. After the portal checks it asserts only that there are no exceptions. The boss branch of the level test only asserts that exactly one sukub_rokurokubi exists. So trap damage, boss aggression and hitting the boss all go untested.

I need the same click-and-hold shot twice, once for the zombie and once for the boss. I'll pull it into a small private static helper that takes a CharacterView and keeps the exact timing the zombie check uses now. I prefer one helper over a second copy of the mouse calls because the timing should stay identical between the two shots. I'm assuming Assert.Single returns its element, and I'll use that to get the boss handle.

For the trap, I read the player's health, place the player 0.3 units to the trap's +x side, run 8 seconds of frames, and assert that health fell. I'm assuming the trap's burn happens within that window, and that +x counts as "in front" for this corridor. I should check the trap's facing before relying on it. For the boss, I put the player 1 unit to its left, run 8 seconds, and assert that player health dropped. Then I move the player to half a unit away, run one frame so the camera and position settle before WorldToScreenPoint is computed, shoot, and assert that the boss's health dropped.

One edge case is the boss moving during the 8 seconds. That is why I recompute positions from boss.GetPosition() right before each step. Another is the player dying from the trap or the boss. The trap check happens before the existing no-exception check, and the boss shot only needs the player alive long enough to fire, which is worth watching. The tests should pin down strict decreases in health only, not exact amounts, so they don't break when damage values are tuned.